When a note template is inserted, the id handed back to the caller is wrong. For a template whose Id is -1 or less, the database assigns the NID, but the code then reads it back as max(NID). That is the new row only if no larger id already exists and nothing else inserts in between. When an explicit Id of 0 or more is given, the given id is also not what gets returned; max(NID) is used instead. The insert method should return the id of the row it actually inserted, in both cases.

Today the insert method takes one of two branches. If item.Id is greater than -1, it runs SQL_INSERT_NOTE_TEMPLATE_ITEM_BYNID with the caller's NID. Otherwise it runs SQL_INSERT_NOTE_TEMPLATE_ITEM_NOTBYNID, which leaves NID to the database and is executed with ExecuteNonQuery. In both cases the method then opens a second Database through DatabaseFactory.CreateDatabase(UserId). It runs SQL_SELECT_NOTE_TEMPLATE_ITEM_MAXID and sets noteId from whatever max row comes back. The comment admits the weakness: the result is only correct when no larger id exists and no other insert happens in between. An explicit insert below the current maximum therefore returns someone else's id, and so can an auto-id insert racing another writer.

For the explicit branch the fix is trivial, because the id is known before the insert runs, so I can set noteId = item.Id right there. For the auto branch I want the database itself to say what it assigned. The statement already ends with a semicolon, and the engine is probably SQLite, since the store lets NID be assigned automatically. So I can append "select last_insert_rowid();" to the same command text. I then run it through ExecuteReader instead of ExecuteNonQuery, and convert the first column of the first row with Convert.ToInt32. Convert handles the Int64 that SQLite returns. Running it in the same command matters, because last_insert_rowid is per connection. Querying it from the separate Database object that the max query uses could hit a different connection and return 0 or a stale value. I considered just tightening the max query, but that does not remove the race, and it is wrong by design for explicit ids below the maximum.

I keep the max(NID) query as a fallback, guarded by noteId < 0. If the reader produces no row, the old behaviour still applies, and an empty table still leaves the id at -1, as the comment says. The guard only covers the foreach, so I have to be careful that no other statement slips between the if and the loop. That relies on noteId starting at -1 or lower before the branches, which I should confirm where it is declared. One more edge case: an explicit Id of 0 is a legitimate id, and it now returns 0 without falling through to the max query, which is correct because the guard is noteId < 0.

Nothing else in the file needs to change besides the SQL constant, the insert method and the comment describing where the id comes from. Callers keep the same return contract. If another data provider were ever configured, last_insert_rowid would not exist and the insert would fail. That is worth a look, but the rest of this class already assumes this database.

Tests should cover three cases. First, insert with an explicit Id smaller than an existing NID and expect that Id back. Second, insert with Id -1 into a table that already holds rows and expect the newly created NID, verified by selecting it back. Third, insert with Id 0 and expect 0 rather than the table maximum.